Get_dicserializeValue always returns an empty string unless the build defines HK_DICT. Builds without that symbol therefore never get the value stored under a section and key of a serialized dictionary, and nothing signals the failure. The lookup should work in every build. The helpers that keep a DataTable aside as a temporary XML file, so it can be restored after a cancelled edit, also sit among string and math utilities where they don't belong. They should live with the data-model code.

Today Get_dicserializeValue returns "" for blank input. Everything after that is wrapped in `#If HK_DICT`. When the symbol is defined, it builds a SkClasses.Common.Dictionary, reverses the serialized string into a Dictionary(Of String, Object) with dicserializeReverce, and reads "section,key" with valueGet2. When the symbol is not defined, it returns "". Callers can't tell a missing key from a build that skipped the work. I could define HK_DICT in every project instead, but that only spreads the switch around. Dropping the conditional makes the behaviour the same everywhere. It does mean the Dictionary class has to be compiled into every project that includes this file, and I still need to check that.

The XML region holds DataTable_XmlFilePath, DataTable_WriteXml_XmlFile and DataTable_ReadXml_XmlFile. Together they save a table with its schema to the temp folder and merge the rows back later. They are about keeping data, not strings, so I'm moving them onto a DataManager class in SkClasses.Model and deleting them here. The file name stays the same: the temp path plus the name plus ".xml". The new write only catches IOException, and the new read no longer swallows exceptions, so a corrupt file now surfaces as an error instead of returning False. Every caller of the old functions has to switch to a DataManager instance, and I need to find them.

Tests should check that a serialized dictionary yields the right value for a section and key in a build without HK_DICT. Whitespace input should give "", and a string dicserializeReverce rejects should give "". On the data side, a write followed by a read should restore the rows, and a read with no file should return False.